In the password/party change history, a modification is sometimes attached to the wrong record. This happens when a change for the same CodUtente belongs to a different practice (CodPratica). Each party's changes should stay with the practice they belong to, so the history grouped per fascicolo is correct.

Right now, when I process a ModificaParteCorrente that isn't a Delete, I treat it as a follow-up change whenever ParteCorrente is non-null and has the same CodUtente. I then call ParteCorrente.InsertModifica. Nothing checks that the change belongs to the current fascicolo. If the next change is for the same CodUtente under a different CodPratica, it gets merged into the party of the previous practice. Also, when I switch FascicoloCorrente because CodPratica differs, ParteCorrente keeps pointing at the old practice's party.

I'll tighten the merge condition. FascicoloCorrente must be non-null and its CodPratica must equal the modification's CodPratica. When I look up a new FascicoloCorrente, I'll also reset ParteCorrente to null, so no stale party carries across practices. Doing both covers two cases: the direct check and the state reset. The Delete exclusion stays as it is. A test should feed consecutive changes with the same CodUtente and different CodPratica, and confirm that each lands in its own fascicolo and that same-practice follow-ups are still merged.